The border patrol's hopping bob is tied to how many frames get rendered, not to game time. On a fast machine the patrol wobbles quickly; on a slow one it wobbles slowly. The bob should keep a fixed rhythm based on physics time, at the period the existing comment gives: about 67 fixed frames with amplitude 0.75 and a 0.02 s timestep. It should still start at the standard offset whenever a new point is reached.

Right now, when the patrol reaches a point, it stores `Time.frameCount` in the int `framestart`. Both places that set the bob offset then feed `Time.frameCount - framestart`, times `2π * amplitude * fixedDeltaTime`, into the sine. The comment counts this in fixed frames. `Time.frameCount` counts rendered frames, though, so the phase moves at the render rate. The bob update probably runs on the physics step, and if so the sine moves forward by frame-rate-dependent amounts each call. That makes both the visible speed and the smoothness depend on the hardware.

I want to keep the formula and its units as they are and only change where the phase comes from. `framestart` becomes a float that holds `Time.fixedTime`. The elapsed value becomes `(Time.fixedTime - framestart) / Time.fixedDeltaTime`, which counts fixed steps, so the existing multiplier still gives the period the comment describes. I could cancel `fixedDeltaTime` and write it as `elapsed * 2π * amplitude`. That is the same maths, but keeping the step count makes the code match the comment, and the comment only needs a small rewording. Resetting at the start still puts the sine at zero, so the offset begins at `standardOffset`.

Both places that compute the offset need the same change, or the two modes would drift apart. One caveat remains: if `fixedDeltaTime` changes while a bob is running, the count changes scale. A test should check two things. The offset should equal `standardOffset` right after the reset, and the bob period in fixed-time seconds should stay the same at different render frame rates.